The skill bar decides which entry in the next-level skill list corresponds to each current skill by comparing skill names. When different skills share a name, it can pair a skill with the wrong one. It should only pair a skill with the entry that has exactly the same id.

Inside the inner loop over `nextIdList`, the current code looks up both `nextIdList[j]` and `idList[i]` through `ConfigMgr.GetInstance().m_configParse.libSkillInfo.GetInfoByID` and compares their `m_name`. The first name match becomes `nextId`. Names are not unique keys, so two distinct skills with the same display name get treated as the same skill, and the first such entry wins. Each comparison also does two config lookups. If `GetInfoByID` can return nothing for an unknown id, the lookups may fail outright, which is worth checking. The comment about upgraded skills having another id does not match what I want: the pairing should rest on identity.

I will compare the ids directly. Then `nextId` ends up either equal to `idList[i]` or left at -1, and I will write that in the comment. This drops the name lookups from the loop. I still need to look at how the code after the loop uses `nextId`, because a skill whose upgrade really carries a new id will now get -1. A test should show three things: a same-named skill with a different id is not picked, an identical id is picked, and an id missing from `nextIdList` gives -1.